When a quest's coin reward is paid out in several stacks and the inventory fills partway through, the claim fails, but the stacks already placed stay in the player's bag. The player keeps part of the reward and can claim again for more. A failed claim should leave the coin count exactly as it was before the claim.

The reward loop pays coins one max-size stack at a time, using `m_maxStackSize` with a floor of 1. It calls `inv.AddItem` with the prefab name for each chunk. If any call returns null, the method sets the "Sem espaco na mochila" message and returns false, so the quest stays claimable. Chunks added on earlier passes are never taken back. With a reward of several stacks, the player can end up with some coins after a failed claim, and can then free space and collect the full reward again.

I'll record `inv.CountItems(coinName)`, using the shared `m_name`, before the loop starts. On failure I remove whatever that count has grown by. I'm using the count difference rather than a running sum of `put`, because a failed `AddItem` might still have placed part of its chunk, and a running sum would miss that. Removing by name is fine here: the loop only adds, so anything above the starting count came from this claim. A test should give the bag room for only part of a multi-stack reward, claim it, and check that the call returns false and the coin count equals the starting count.